On phones set to a locale that uses a comma as the decimal separator, such as German, the Trip Map and View Map pages show no map. The coordinates sent by the service, and those saved for the school, are not read correctly, and nothing tells the user why. Both maps should show the route and the student, school and bus pins in every locale. They should keep following the bus after the service is briefly unavailable. When a map cannot load at all, the page should say so in an alert instead of staying blank.

Both map pages build their pins from coordinate strings using plain double.Parse: the student's tkvsbt011008/tkvsbt011009, the SchoolLat/SchoolLong application properties, and TripData.LastLat/lastLong. Each page's load wraps this in a catch that swallows the exception. Under de-DE, "29.97" either throws or is read as the wrong number, so the map is left off the page with no message. ViewMap's GetMapData even documents that failures are swallowed.

The service and the stored properties always format coordinates with a dot, so the parse should not depend on the phone's culture. I will pass CultureInfo.InvariantCulture at every parse site in both pages. That includes the MoveToRegion centre and the busOnRoadIndex position in TripMap, not only the pins. I prefer this to forcing the app's thread culture, which would also change how dates and numbers are shown to the user. I also prefer it to TryParse with a fallback, which would hide bad data. The empty catch blocks become catch (Exception ex) and show the message in an alert titled "Trip Map" or "View Map", and the ViewMap summary comment is updated to match. UpdateTripTimeInfo and the polling code also receive coordinate strings. They probably parse them the same way and need a look. Whether a failed poll ends the polling loop also needs checking, because an outage must not stop the bus updates.

Edge cases are a poll that fails while the service is down and then succeeds again on the same address, and a page opened while the service is unreachable.

The test sets DefaultThreadCurrentCulture to de-DE and resets it in a finally block. It opens TripMap from the student list and expects the "[map] line blue through 6 points" line and three pins at the exact expected positions. It then goes back, pushes ViewMap with the same trip and student, and expects the same line and pins. It then stops the server, waits past a poll, and restarts a Service on the same port from world.json. It requires a new marker line for 'Maadi Morning A' within the timeout. Finally, with the service stopped, it pushes each page and expects alerts beginning "Trip Map | " and "View Map | ".